The test names in LevelTests, CombatTests and MindTests start with "JobN_" prefixes, and the MindTests and CombatTests class summaries say which "Jobs" they cover. Those numbers point to a work list that readers of the suite have no access to, so they add noise and mean nothing. Each test should be named only for the behaviour it checks, and the summaries should describe what is covered without job numbers.

In LevelTests, the tests Job2_AGeneratedLevelSpawnsHimNaturally_AndHeComesBackAfterADespawn, Job3_SpawnKey…, Job4_DespawnKey… and Job5_Patrol… all carry a numbered prefix. The rest of each name already says what behaviour the test pins down. The MindTests and CombatTests classes use the same prefixes, Job6 through Job13, and their doc comments say "Jobs 6 and 10-13" and "Jobs 7, 8 and 9". The numbers follow an old plan of work, not anything in the code, and the sequence already has gaps within MindTests. I will take out the prefix and keep the rest of each name as it is, so the names still match the behaviour and only the noise goes. Renumbering or regrouping the tests would keep the dependency on a list nobody can see, so I am not doing that.

Only method names and summaries change. The test bodies, the Levels helpers, the config strings and the assertions stay as they are, so behaviour cannot change. There are some things I should check. Every test must still carry [Fact]. No two names in a class may collide once the prefix is gone. Any filters, CI scripts or notes that select tests by the old names need updating, and I should search the project for "Job" to find them. Running the full suite afterwards should give the same results under the new names.